Three import problems need fixing. A file with no version marker is still parsed with the version of the file loaded before it. Features for newer formats, such as the GI contrast value, then leak into old scenes. Camera animation thinning handles the first frames wrongly, because it measures from zero rather than from the first kept keyframe. Colour-set ids reach only the first piece of an object that was split into several sub-meshes, so the other pieces lose their colour set. An old file loaded after a newer one must come in as version 0.

When the importer finds no 'd' marker, it rewinds the stream to position 0 so the first byte is read again as part of the start point. It never touches fileFormatVersion, though. That field keeps whatever it held before, which is probably the previous file's version. All later version-gated parsing and material setup then acts as if this were a newer file. I will set fileFormatVersion to 0 right after the rewind. A test should load a versioned scene first and then a version-0 scene. It should check that the version-0 scene has the right object count, layer 8 on its objects, and a _GIContrast of 0.

For camera animation, the first keyframe is dropped and refTicks is taken from the new first keyframe, which seeds reducedFPS. prevTicks still starts at 0, however. Since it probably tracks the ticks of the last kept frame, the first comparison measures the gap from zero instead of from the frame already kept. Frames that sit too close to it could then slip through. Starting prevTicks at refTicks matches the frame that is actually in the list.

In ReadColorSets, the colour key comes from uint.Parse on objectsInScene[j].name. An object that was split into several sub-meshes has extra children named objectIDHashes[0] + i + objectsCount, and each has its own hash in objectIDHashes. Only the parent's key gets colID, so the sub-meshes miss their colour-set id. Instead I will loop over materialsDataContainer[j].objectIDHashes and set the id wherever colorSets has the key. I still need to check that materialsDataContainer lines up with objectsInScene by index. Exactly one int32 is still read per object, so the stream stays aligned. With ReadColorSets no longer parsing names, the comment on the naming rule should mention only AssignMaterialsToObjects.